In the register report, the term name, student number and member name are written into the report's XML exactly as stored. When a value contains characters such as <, > or &, the report grid shows markup or broken output instead of the text. These columns should display the stored text literally, whatever characters it holds.

The builder wraps each row's TermName, StudentNo and MemberName in a CDATA block and concatenates the raw DataRow value into it. CDATA keeps the XML well-formed for most input, but the consumer probably renders the cell content as HTML. That would explain why angle brackets or ampersands in a name come out as markup. A value containing "]]>" would also end the CDATA section early and corrupt the document. I'll pass each value through Convert.ToString and then HttpUtility.HtmlEncode before inserting it. Encoding turns > into an entity, so "]]>" can no longer close the section. Convert.ToString turns DBNull into an empty string, so empty cells still show as empty, as they do now. I'm keeping the CDATA wrapper and the column classes so the output shape doesn't change.

ID and IsExam are left alone; they look generated or flag-driven, but that still needs a quick check. I also need to confirm the file already imports System.Web for HttpUtility. A test should feed names like "<b>x</b>", "A & B" and "a]]>b" and confirm the XML parses and the cells show that text verbatim.